The menu screen code is cluttered with casts and statements that do nothing, such as a float cast around an int expression passed to Vector2. This hides the real arithmetic. The code should be tidied so intent is obvious, with every menu element landing exactly where it does today.

In this menu, the start position for the 350-pixel-wide entry block is built from (Engine.ScreenWidth - 350) / 2, wrapped in a float cast. The Back button's Y is built from _font.LineSpacing - 10, wrapped in an int cast. The Vector2 constructor already takes the int expression through an implicit conversion, so the float cast adds nothing. It also does not stop the integer division: halving still happens on ints before any conversion, and I want to keep that truncation. _font.LineSpacing is probably already an int, which would make the int cast a no-op too. I should confirm that before dropping it. If it were a float, the Y value would change.

I could rewrite the centring with float division to match other screens. That would shift the block by half a pixel on odd widths, so I only drop the casts. The same cleanup applies elsewhere: redundant casts on ScreenHeight, StoryEvent casts on CurrentAct, and duplicate measurements. A check should confirm the entry and Back button positions are unchanged on both even and odd screen widths.